The static helper methods for the Dispatch interface (encode, encodeCollection, encodeString, get, toJsonString) are hard to read. Each one declares a run of local constants that only name the argument slot indexes, and the code that fills the argument buffer sits one indentation level shallower than the rest of its try block. I want these helpers to read cleanly, with consistent indentation and without the extra index declarations. Every JNI call must still receive the same arguments in the same order, and null handling and cleanup must behave exactly as they do now.

Each of these helpers opens a try block and, inside it, declares integer constants for the slot positions: __this as 0, then names such as jsonStringer_jni_param_idx, key_jni_param_idx and value_jni_param_idx for the later slots. It then stackallocs a JniArgumentValue buffer, fills each slot through those names and calls InvokeVoidMethod or InvokeObjectMethod on _members.StaticMethods. The constants and the call sit at the try block's indentation, but the stackalloc line, the slot assignments and the comments around them are one level shallower. That makes it look as though part of the body falls outside the try, even though it does not.

The constants add nothing. Each one is used exactly once, in a slot assignment a few lines below its declaration, and the mapping they spell out is already stated in the comments. Those comments say that the slot order must match the JNI signature: the dispatch instance first, then the stringer, the key and the value. The name __this also sits awkwardly beside the parameter _this. A reader has to check carefully that one is an index and the other is the object being passed. The repetition across five methods adds a dozen or more lines with no gain.

I will drop the constants and index the buffer with literals. The slots are 0 to 3 for the four-argument methods, 0 and 1 for get, and 0 for ToJsonString. I will also move the buffer setup to the same indentation as the call that follows it, and keep the existing comments beside the code they describe. I am not switching to a managed array or a shared helper that builds the arguments. That would change allocation behaviour, and it would make these methods differ from the usual stackalloc-and-assign pattern. A change that only touches layout and naming is easy to check by eye.

The risk is in the slot order. Each literal has to land on the same position its named constant held: _this at 0, jsonStringer at 1, the native key handle at 2 and value at 3. In get, the key moves to 1. The buffer sizes stay at 4, 2 and 1. Null arguments still become IntPtr.Zero through the same conditional expressions. The native_key string is still created before the try and released with DeleteLocalRef in the finally. Nothing about the JNI lookup strings changes either. In get and ToJsonString, the handling of the returned reference after the call stays as it is.

Nothing outside these methods needs to change, because their signatures and behaviour stay the same. Other methods in the same file probably use the same pattern of constants and shallow indentation, and they still need a look so the file ends up consistent.

A test should fix the argument order in place, because that is the one thing a slip here would break without any compile error. For the encode family, I would call each helper with a real Dispatch instance, a JSONStringer, a key and a value. Then I would check that the stringer's output holds that key paired with that value. For get, I would check that the value stored under a key comes back for that key. For ToJsonString, I would check that the result matches the dispatch's contents. A case with a null value would confirm that nulls still reach Java as null.